The UI test suite can hang with no end. If the driver process under Mono crashes natively, or stops answering a remote call, the fixture waits forever, and the whole test run stalls instead of failing. A stuck or crashed driver should end the affected test with a clear timeout error within a bounded time. Cleanup afterwards should not leave the driver process running.

Today `Run` calls `Agent.Run(body, argument)` directly. If the driver process never answers, the test thread blocks with no limit. Under Mono, a native crash can make things worse: Mono tries to attach gdb for a backtrace, and that can hang the process, so it neither dies nor answers. I set `MONO_DEBUG=no-gdb-backtrace` in the start info so a crash ends the process at once. For the case where the process is alive but silent, I run the agent call on a task and wait up to 10 minutes. If it does not finish, I kill `Proc` and throw a `TimeoutException`. Otherwise I return the result through `GetAwaiter().GetResult()`, so the remote exception surfaces as itself and is not wrapped in an AggregateException. I keep this in `Run` rather than in each test, because every remote call goes through it.

`Dispose` currently calls `Close()` and kills only if it returns False. If `Close` throws, for example after the process was already killed by a timeout, nothing is cleaned up, and `Kill` on an exited process can fail too. So I wrap `Close` in Try/Finally and kill only when it is not closed and `Proc.HasExited` is false. Separately, the Config tests now wait for the dome to be idle before opening the dialog, since a fresh driver start leaves the card's connect queued. A test should check that a hung body ends with `TimeoutException` and that the process is gone afterwards.